In VictoryScreen, the code that fills in the medal rows copies an objective into a throwaway local variable named obj before each SetDataForVictory or SetDataForObj2 call. The same name is declared again in several branches. This is noise. Behaviour should stay exactly the same while the code gets easier to read.

Right now, when stars[0] is set, the victory screen stores objectives[0] in a local obj and passes it to SetDataForVictory. When stars[2] is set, it does the same with objectives[1] in the branch that has a target, and with objectives[2] in the branch without one, before calling SetDataForObj2. In each case the local is read exactly once and does nothing else. I'll pass the array element straight into the call. That reads the same element and calls the same method, so rendering cannot change. Naming the objective differently would keep clutter that serves no purpose.

This is part of a wider tidy-up of unused locals and redundant expressions in the screen and loader scripts. The index difference between the two branches has to stay as it is, because the existing comment explains it: with a target, row 2 comes from objectives[1], and without one, rows come from objectives[1] and objectives[2]. No test is needed beyond checking that the star rows still show the same data.